When a farrowing input is saved, the breeding event it writes uses the generic nature `Standard`. That value is being repointed to mean the standard weaning. Left as it is, farrowing events would be stored as weaning-standard, which corrupts sow careers and results. Farrowing events should keep the farrowing nature they carry today.

In the farrowing inputs code, two places build the farrowing breeding event: `EventDate` from `FarrowingDate`, `Kind = Farrowing`, the parity, the localization, `IsReal = true`, and `Nature = BreedingEventNature.Standard`. Until now `Standard` has been an alias of `None`, so a farrowing event stores the None nature. The enum is being cleaned up so that `Standard` becomes `WeaningStandard`. The enum's own comment says the entry, output and farrowing callers should name `EntryStandard`, `OutputStandard` and `None`. Once that happens, these two constructions would silently start writing a weaning nature on farrowing rows.

The fix is to name `BreedingEventNature.None` explicitly in both places. That keeps the stored value exactly as it is today. I could name something farrowing-specific instead, but that would change the persisted data and every query that reads farrowing events. The other callers in the return analyses and breeding results are being moved to `OutputStandard` and `EntryStandard` at the same time. A test should save a farrowing through both paths and check that the event's nature data value equals that of `None`, not `WeaningStandard`.